Two test classes for the person form frmQCF220 each keep a private copy of the helper that adds a person, and the copies have already drifted apart: one takes relation and category arguments, the other does not. The tests should share one helper, so that adding a person works the same way everywhere.

DetailTests has its own private AddPerson. It runs Add, fills txChnName, sets txRelationID to "01" and txCategoryNo1 to "A", then runs Save. PeopleTests has its own version, which also takes optional relation, category and category2 arguments and sets txCategoryNo2. The DetailTests copy never touches txCategoryNo2, so the two only match where that box starts empty after Add. I am putting one shared AddPerson on CrmDriver with the fuller signature and pulling both private copies. DetailTests then imports CrmReports.Tests.CrmDriver, so calls like AddPerson(f, name) compile with no other edits.

The fuller signature defaults to "01", "A" and "". The existing two-argument calls in DetailTests probably keep behaving as before, but if any of them depended on txCategoryNo2 staying untouched, that still needs a look. The test to watch is that the DetailTests cases still pass against the shared helper.